Loading whiteboard page previews can crash when a page has no matching preview entry: the code fetches the preview and then sets a blank placeholder image on it without checking. Separately, each background load leaves a callback attached to the outer cancellation token after it finishes. Missing previews should be skipped, and finished loads should leave nothing attached.

When blank placeholders are set up, each page's preview comes from previewWhiteboardList through FirstOrDefault matched on Key. If no preview has that key, the result is null, and the next call to SetImageAsync throws. That fails the whole load instead of just missing one thumbnail. I wrap that single call in a null check. Filtering the page list beforehand would also work, but it would change the set of pages the later queue walks, and the rest of the loop doesn't depend on the preview existing. The thumbnail size and the blank bitmap still get computed either way. A test should use a page that has no preview and check that loading goes on without throwing.

In the background section, cancel.Register links the outer token to backgroundCTS, but the returned registration is thrown away. The onComplete handler disposes backgroundCTS and unhooks currentPageChanged. However, the callback stays registered on the outer token, so if that token is cancelled later, it calls Cancel on a source that is already disposed. I keep the registration and dispose it in onComplete before backgroundCTS. That order means the callback is removed before the source it targets goes away. A test could finish a load, cancel the outer token afterward, and check that nothing throws.